Once the crew's intra-crew tournament ends with its target reached, players can see that a reward is theirs but have no way to claim it from the tournament manager. The new intra-tournament screen needs a claim action. After a successful claim, the tournament state shown afterwards should be refreshed.

The manager already answers whether a reward can be claimed through CanClaimReward for a template id. What it lacks is the claim itself. ClanManager.Instance.ClaimTournamentReward accepts a TournamentType and a tournament id, so I call it with eIntraClan and the id from CURRENT_INTRA_TOURNAMENT_INFO.SERVER_TOURNAMENT_DETAILS. If there is no current info, I fail at once with eFailed and a null response and skip the request, since there is no id to send. The first argument stays null. I should confirm that the intra claim really needs nothing there.

I refetch with UpdateCurrentTournamentInfo only when the request succeeds, the response is non-null and its Status is eOk. Otherwise a failed claim would trigger a pointless reload. In every case the caller's callback gets the raw status and response, so the screen can handle errors itself. A test should check three things: a null-info failure makes no request, the refresh happens only on eOk, and the callback always fires exactly once.